The store tests reach into the Soomla namespace through a `SoomlaTest` helper and call `GetGoods` directly, instead of watching what the running game prints when it sets up its store. Both rules should be checked through the game's own output after `load 6`: a remove_ads id becomes a lifetime good, and any other id becomes a single-use good. The rating-dialog email check also pins the subject beyond its "Feeback: " prefix, which ties it to one particular title. Both tests should check the intended behaviour without these dependencies.

Right now `StoreGoodsFollowTheirIds` builds a `SoomlaTest` with two ids and inspects the goods it returns. It asserts that the first is a `LifetimeVG`, the second a `SingleUseVG`, and that the second's `ItemId` is "app.donate". That is the only reason the file imports `Soomla`. The next test, `PurchaseOfTheFirstIdRemovesAdsOnce`, already runs `load 6` and looks for the "Store: LifetimeVG com.example.planerings.remove_ads" line. That means the game's own printout already exposes the goods mapping, and the separate helper-based test adds a second route into the same logic.

I plan to fold the two into one test, `StoreReadsTheGoodsAndAPurchaseOfTheFirstRemovesAdsOnce`. It captures the output of `load 6` once, asserts the LifetimeVG remove_ads line and a "Store: SingleUseVG com.example.planerings.donate" line, and then continues with the existing purchase checks. A short comment will state the rule: remove_ads ids become lifetime goods and anything else becomes single-use. Once that is done, `using Soomla;` can go. Whether `SoomlaTest` is still used anywhere else needs a look before anyone removes it. The purchase part stays as it is: a donate purchase must not set `sms_unlock_remove_ads`.

For the rating dialog, I will cut the expected mailto URL off right after "subject=Feeback%3a%20". The part after it is probably the game's title, and the test is about the email being opened with the feedback subject, not about the name. The typo "Feeback" is in what the game sends, so the assertion keeps it. These tests rely on the host's `send` command. The host's check for a missing target currently uses substring containment on "click touch send", so a word like "end" would also count as one of those commands. I will change it to exact word matching in the same pass.